The online-check view model does not build against the protocol this build targets, and its SMS send cannot find the sensor it needs. It looks up the first sensor typed Telemetria on the ModemGsm wire. That data type is not part of this protocol, where the SMS sensor is typed Sms. Sending an SMS from the online check should find the device's SMS sensor and work. Builds for the other protocol version must keep their current behaviour.

Right now the send path first picks the first wire whose Protocol is ModemGsm. If there is none, it shows "Отсутствует внутрненний порт ModemGsm". Otherwise it takes the first sensor on that wire whose DataType is Telemetria, and if none is found it shows "Не найден датчик sms". Telemetria is a data type of the other protocol version. Under the protocol this build targets, the SMS sensor carries DataType.Sms.

I'm keeping the Telemetria lookup under OTHER_VERSION and using the Sms lookup otherwise. I'm not simply replacing it. The sibling edits follow the same pattern: the converter's data-type switch, the work-mode choice in the logic-script and identity view models, and the serial-id call in SensorView. Both builds then stay possible from one source. I'll also extend the comment so the next reader knows why the data type differs from the "telemetry sensor" wording.

This view model is not a DependencyObject. The file probably uses Dispatcher somewhere to get results from other threads back to the UI. So I'm giving it a Dispatcher property captured from Dispatcher.CurrentDispatcher when it is constructed, the same as in the identity and logic-script view models. That only gives the UI dispatcher if the view model is created on the UI thread, which I still need to confirm at its creation site. The new using for ScoutConfig.Transport.ConfigurationService is probably needed by types the file refers to. I still need to check which ones.

A test should check three cases:
- A device with a ModemGsm wire holding an Sms sensor resolves that sensor.
- A wire with no Sms sensor still produces the "sensor not found" message.
- A device with no ModemGsm wire still stops at the missing-port message.